In the "about" canvas, the field that holds the shared web view is called FAQView. That name is misleading. This class never shows an FAQ. It uses the field to open the version history page and the team introduction page, and to close whichever one is open. The new-function canvas has the same leftover name. I want the field named for what it actually is, a general web view wrapper, so anyone reading either class understands it without being misled. Behaviour must not change.

AbouRalnorixCanvas keeps a UniWebView component in FeedbackView and a WebView wrapper in a private field called FAQView. Start adds the component if it is missing, then builds the wrapper once, only when the field is null. The version and team click handlers call OpenNewWebview with StringTable.VersionWebPage_url or TeamWebPage_url and true. The back handler calls CloseWebView. None of these touch an FAQ. The name was probably copied from a screen that did show one, and now it suggests a purpose the field doesn't have.

I'll rename the field to webView. That is a pure rename: the type stays WebView, the null guard stays, and every call keeps its arguments, so behaviour is identical. I'm not touching FeedbackView. Its name is odd too, but it is public, and renaming it would probably break serialized references in scenes or prefabs. The private field carries no such risk. I'm leaving the Chinese header strings and the button toggling exactly as they are. The comment asking that the close be kept paired with the button swap still holds.

NewFunctionCanvasManager has the same field name. It creates the wrapper in OnEnable and closes it in OnBackToScanningCanvasClick, so I'll rename it there as well, along with its summary comment, to keep the two classes consistent. Since the field is private, nothing outside these classes can refer to it. No new test is needed. Checking that the project still compiles, and that opening and closing the version and team pages still swaps the header and buttons as before, is enough.